When the thief monster brings a stolen letter home, the letter hangs on a rope below the monster's house. The houses currently sit so low that the hanging letter probably ends up near or under the ground and is hard to see or cut free. All four houses need to sit higher so a stolen letter stays visible and reachable.

The scene setup builds the four houses (SlimeHouse, ThiefHouse, TickleHouse, FartHouse) at x 3, 7, 12 and 16, each with y and z of 0.5. The house's RopeGrapper holds its letter below itself, so from a height of 0.5 the letter probably dangles at or below ground level, where the player's scissors can't get at it. I will keep the x positions so the houses stay in the same order and spacing, and set y and z to 4 for every house. That is simpler than changing rope length or the grapper's offset just for houses. The z change probably also keeps the house and its letter clear of whatever sits in front at 0.5, but I should check this in the scene.

This goes together with the RopeGrapper fix. That fix keeps a letter from floating off when the thief's rope lets go while the house's rope still holds it. The new thief test should pin down that the house's ropeGrapper ends up holding the stolen letter, and that the scissors can then cut it free.